The activation, update and data pass dialogs now also have to serve Verizon devices, and the device enums don't match them. The dialogs refer to the radio families, the activation and update result codes and the data pass registration prompt by names the enums lack. The enums also have no codes for a successful automatic activation or update. The four data pass prompts only describe balances with or without recharge, but a Verizon data pass needs prompts for low usage, no usage left, time running out and an expired pass. The dialogs should compile against the device enums and show the right prompts.

Today the radio enum only has Unknown, Gsm, Cdma and GsmCdma. The result enum ends at NoNetworkFound. The prompt enum follows DataPassWaitingDisconnectedTimer with four balance-oriented members. I want aliases, not renames, for the names the dialogs use: WCDMA and CDMA equal Gsm and Cdma, and DataPassRegistration equals RegisterGsmDataPass. That way the existing callers and the numeric values stay untouched. For the results I add three real codes, VERIZON_SUCCESS, VERIZON_PREVIOUSLY_ACTIVATED and VERIZON_ALREADY_ACTIVATED, placed after NoNetworkFound so they take the next implicit values. The activation and update dialogs each get alias names for those three, since each dialog accepts all three as success. I also add NoState, None and NoError, all equal to 0, which the service sends on handler registration and on a clean manual activation. ERROR_BIT marks the bit every error code carries.

ERROR_BIT is 0x80000000, which does not fit a default int enum. So I still need to check the result enum's declared underlying type, and change it if needed. I also need to confirm that the first member of that enum really is 0, so the zero aliases don't collide in meaning with a real state. Every alias after VERIZON_ALREADY_ACTIVATED is given an explicit value, so no implicit numbering shifts.

The four data pass prompts are different. The recharge/no-recharge split doesn't describe the Verizon pass, so I rename them in place to DataPassDataUsageLow, DataPassDataUsageZero, DataPassTimeExpiring and DataPassExpired. Their positions stay the same, so the values don't change. Every reference to the old names has to be updated across the project, probably in the data pass UI and in whatever raises these prompts. Tests should pin down the numeric equality of each alias to its target, the values of the three new Verizon codes, and that the prompt values after LaunchUsageApp are unchanged.